The SCA resolver never stores anything in the cloud. Even when a user turns cloud storage on in the S3 configuration, each command's execution record is dropped, because the storage service is always the no-op stub. When cloud storage is enabled, command records should go to the bucket. When it is off, behaviour should stay exactly as it is today.

Right now ScaResolverRegistrar registers configuration, the local command executor and the stubs. It hard-wires S3StorageServiceStub as IS3StorageService, and the comment says the tool stores nothing in the cloud. So the UseCloudStorage setting on IS3Configuration has no effect here. The real storage service already exists in 005 behind its own S3StorageServiceRegistrar module, so I don't need to write a new service. I only need to choose between the two at registration time.

I'll read IS3Configuration through RegisterConfiguration while building, the same way ISourceResolverConfiguration is registered, and branch on UseCloudStorage. When it is on, I register the S3StorageServiceRegistrar module. When it is off, I keep the stub as a single instance. The alternative is to register both and pick one at resolve time with a lambda, but that would still pull in S3 dependencies when storage is off. The real registrar probably expects its command-execution decorators, hence the new Decorators using; I still need to confirm that module registers everything it needs. The permissions manager and the feature-flag evaluator stay unchanged. A test should check that with UseCloudStorage on, a command's record reaches the bucket, and with it off, the stub is what resolves.